After a training animation finishes, the selected horse's stats shown elsewhere in the game still hold the old values. The increase is applied only to a display copy, so screens that read the selected horse afterward show stale numbers until the data is refreshed. Also, End is scheduled to run six seconds after the results appear. If End is triggered earlier by another path, the delayed call still fires, and the end handling runs twice. The selected horse's stats should reflect the training result right away, and ending the scenario should happen exactly once.

When the training result arrives, the code goes through each stat: speed, stamina, power, gate, guts and temper. For each one whose rank string in increasedHorseData is non-empty, it calls CopyHorseStatsValueWithoutCAP, passing DataManager.selectedHorse's stat as the source and increasedHorseData's stat as the destination. Judging by the argument order and the name, this probably copies some fields from the old stat into the new one, likely everything except the cap. It does not put the new stat back onto DataManager.selectedHorse. So the horse that the rest of the UI reads still holds the pre-training values.

The smallest fix is to assign increasedHorseData's stat object to the matching field on DataManager.selectedHorse right after the copy, inside the same rank check. The copy then runs as before, and the selected horse ends up with the increased value. Unchanged stats, whose rank strings are empty, stay untouched. I assume these stat fields are reference types that can be assigned directly. I should confirm that nothing later, such as SetBonusStats, still expects selectedHorse to hold the old object. Because of the assignment, selectedHorse and increasedHorseData now share the same stat objects. That is probably fine, but it is worth a look.

The result method currently starts TimedAction(End, 6.0f) with StartCoroutine and throws away the handle. End already calls CancelInvoke, but that does nothing to coroutines. If something ends the scenario early, the pending coroutine still calls End a second time. It would then run EndAction again, along with whatever else End does. I will store the handle in a Coroutine field, endTimedAction. In End, I will stop that coroutine if it is set and then clear the field. When the coroutine itself triggers End, it is already finishing, so stopping it is harmless. Clearing the field prevents a stale stop later. I will leave the ShowNewSkill timed action alone, since running it after End is less harmful. It may still deserve a look later.

Tests should check two things. First, that after the result is applied, each stat with a non-empty rank on DataManager.selectedHorse equals the new value, and stats with an empty rank stay the same. Second, that calling End before the 6-second delay runs EndAction once and not again when the delay would have elapsed.